The XMI import and export in the object model add-in only work when the tool is a Windows COM host. If the application object handed in is an ordinary managed object, as in a managed host or a test harness, the clean-up step at the end throws. On platforms without user32, parenting the progress dialog fails outright. Map, metamodel and model-name paths are built with hard-coded backslashes, which breaks off Windows. The code also no longer matches the current NMap runtime's name for the "after a property value is read" event. Import and export should run cleanly in all of these cases.

Today both the import and the export entry points parent a hidden `BackgroundForm` to the tool's main window before showing the modal progress dialog. They do it with two `NativeMethods.SetParent` calls, the first detaching the form and the second attaching it to `MainWindowHandle`. When the work finishes, each path sends the finish message and then calls `Marshal.FinalReleaseComObject` on `app`. The later clean-up does the same on `pdApp`. The transformation builds its paths by joining the assembly folder, `PDXmiImportUtil.NMAPFILESDIR` and the map or metamodel file name with literal `"\\"`. It takes the model name as everything after the last backslash.

Each of these assumes a Windows COM host. `FinalReleaseComObject` throws when its argument is not a runtime-callable wrapper. In the import and export paths that call sits right after the finish message, and in the `pdApp` clean-up it sits just before that reference is dropped. So a plain managed application object breaks the finish step. `SetParent` is a user32 entry point, and where user32 does not exist the P/Invoke cannot resolve. Backslash joins give the wrong file names wherever the separator is `/`.

My fix is to guard each COM release with `Marshal.IsComObject`. That seems better to me than catching the exception, because a catch would also hide a genuine failure in the release. Where the argument is not a COM object, the release is simply skipped. For `pdApp`, the reference is still set to null either way. In the two finish paths, `app` is only nulled inside the guarded block, which is worth keeping in mind. I wrap the `SetParent` pair in a check that `Environment.OSVersion.Platform` is `Win32NT`. I leave `proDiag.Owner = BackgroundForm` outside that check, so on other platforms the dialog is still owned by the form, just not tied to the tool's window. The paths become `Path.Combine` calls with the three parts. The model name becomes `Path.GetFileName`, which, like the old `Substring` on `LastIndexOf`, returns the whole string when there is no separator. One edge case: off Windows, `GetFileName` does not treat a backslash as a separator. A Windows-style path given there would therefore come back whole, which I accept.

The primitive-type filter compares `e.EventType` against `PROPERTY_VALUE`. The runtime's enum now calls the moment after a property value is got `AfterGetProperty`. The other reader in this namespace is moving from `Post` to the same name, so I use that here too. I also spell out `Sybase.Modeling.NMap.Runtime.IModelElement` for the local. With `Sybase.Modeling.Garmeno` and `Sybase.Modeling.NMap.Pmd` both imported, the bare name is probably ambiguous or could bind to the wrong type. I drop `using PdOOM;`, which this file probably no longer needs; I still need to confirm the build agrees.

The sibling file gets the same `Path.GetFileName` and `Path.Combine` treatment and the same event-name update, so the two stay consistent. I also need to check that the target framework offers the three-argument `Path.Combine` overload. The new export runner and the shared constants already build their paths with `Path.Combine`, so they need nothing more.

For tests, I want a run with a managed, non-COM application object that reaches the finish message without throwing. I want the map and both metamodel paths to resolve under the assembly folder's `NMapFiles` directory. A file path with no separator should yield itself as the model name. Importing a model with UML primitive types should still rewrite their `name` at `AfterGetProperty`.